Pressing the title's game button loads a Game scene that holds only a camera and an event system, so no world-tour match can actually be played. The Game scene needs a real match: table, net, ball, rackets, cameras, score board and judge, so a match can run to its result.

Right now the scene registration maps "Main" to MainScene and Title to TitleScene. Every other SceneName, Game included, goes through a loop that registers Basics, which per the comment gives only a camera and an event system. Loading Game from the title therefore finds no PlayGameController, BallMove or table. I plan to build GameScene as its own method in the partial Scenes class and register it under SceneName.Game.ToString(), the same way Title is registered. Game also has to leave the Basics array, or a second registration under the same name might replace it. Which registration would win depends on how SceneManager.Register handles duplicates, and that still needs a look. StageSelect, Ranking, the other select scenes and Training stay on Basics for now.

A test should start from the title, call GameButton, and check that the opponent's name and rank are shown. It should then auto-play both sides until the game ends, with a long enough rally, a TWOBOUNDS call from the judge, both sides serving, the ends changing, and the match result recorded.